The screen-info utilities depend on a shared constants namespace that the project probably no longer provides, so the client cannot be built or driven from the console start. The screen modes it relies on, such as double-or-nothing and manage-friends, still need their exact values.

This file imports com.zalrenix.type only for a few mode numbers. Those are the double-or-nothing screen number and the two values of C.manageFriendScreenMode. The hand-strength status and the server-alive flag probably came from the same place and are used by other files. I could recreate that namespace as a grab-bag. I would rather put each value next to the code that reads it. The screen modes become constants on ScreenInfo, the hand-strength values become an enum in the poker namespace, and the server-alive value goes into a small class in ui. Then the using line can go.

The values have to stay the same. Double-or-nothing is 1 for a first game, and a replay opens the dialog with 2. Managing friends from the profile is 0, where the list removes friends. Managing them from the table is 1, where the list invites them. Code inside ScreenInfo can use the new names as they are. Callers in other files still need a look, because they must now write ScreenInfo.MANAGE_FRND_FROM_TABLE and similar. A test should check that the project builds and that the console start shows both the double-or-nothing dialog and the friend list with those mode values.